In the stack selection window's filmstrip view, a photo's status tint, for example the one marking the selected first photo, can't be seen on its tile, because the photo covers it. The status of each photo should show as a tint over its picture so users can see it at a glance.

Right now each filmstrip tile is a Border whose Background is bound to "Status" through CompareConverters.StatusToOverlay, and the Image is the border's child. A border paints its background behind its child, so wherever the bitmap is opaque the status colour is hidden. The fix is to make the border's child a Panel holding the image first and then a separate overlay Border, with the Status binding moved onto that overlay. A Panel draws its children over one another in order, so the overlay draws on top. The outer border keeps its IsCurrentToBrush binding unchanged. I'm relying on StatusToOverlay returning translucent brushes, which still needs a look; an opaque brush would hide the photo entirely.

The test should reach the filmstrip with Ctrl+2 and take the first container from FilmstripItems. It should read the rendered pixel at the tile centre, set Photos[0].Status to Unjudged, and check that the pixel changes. That pins down that the status tint actually shows over the picture.